In the registry form, the foglio-rosa expiry filter never appears, even when the form is opened in "Fogli Rosa e Patenti" mode, where users need it to find expiring permits. It should show whenever that mode's panel is shown, and stay hidden otherwise.

Today the Load handler copies panFRPAT.Visible into panscad.Visible. In WinForms, a child control's Visible getter also reflects its parents' visibility. During Load the form itself is not yet on screen, so panFRPAT.Visible reads False whatever the caller asked for, and panscad is always hidden. The caller probably sets panFRPAT.Visible before showing the form, so the intended mode is lost only because of when we read it.

I'll drop the assignment from Load and do it in a separate Me.Shown handler. By that point the form is visible and panFRPAT.Visible reports the real state. I could track the mode in a field instead, but that means touching every caller, and this keeps panFRPAT as the single source of truth. Shown fires only once, so if panFRPAT is toggled later, panscad won't follow; that needs a look. A test should open the form in both modes and check panscad's visibility in each.